In the boards data manager, several local variables have names that mislead about what they hold. One called `state` actually holds a backlog category key. One called `bcm` is an opaque abbreviation for a board column model. One called `nameToBacklogCategory` reads like a mapping function but holds the resulting category. Please rename them so the code says what each value is. The rename should make the manager easier to read and review, and it must not change behaviour.

The manager fetches board content in a few steps. It maps `filterModel.BacklogCategory` with `EnumsMapper.BacklogCategoryToBacklogCategoryKey` and passes the result to `GetBoardWorkItems`, but stores it in a variable called `state`. That suggests a work item state, which is not what it holds. When it builds columns, it makes a `BoardColumnModel` named `bcm` and adds it to the result. When it collects the visible backlog levels, it stores the mapped category in `nameToBacklogCategory`, compares it with `BacklogCategory.None`, and adds it to the result if they differ.

I plan to rename these to `backlogCategoryKey`, `columnModel` and `backlogCategory`. Each is a local variable, so the rename cannot reach callers. I am not touching the signatures of `GetBoardWorkItems` or the mapper methods. Renaming their parameters might look consistent, but it belongs with those declarations and widens the scope. The related view models and the iterations manager get similar local renames, such as `items` to `columns` and `children` to `unparentedWorkItem`, so the same vocabulary runs through.

Behaviour should be identical. The hidden-level skip, the `None` check and the deferred filters that run when the `ObservableCollection` copies `workItems` all stay as they are. Existing tests for the board content and backlog categories should pass unchanged. If tests are missing, a useful one would check that the category key is forwarded to `GetBoardWorkItems` and that hidden or `None` levels are excluded.